The Creation Legend mini-game, in both its plain and GPS versions, misbehaves around how it ends. If the player never taps, the chaos object should light up by itself ten seconds into the game, and it does not reliably do so on time. Tapping after the object has already lit can end the game a second time and raise the end event again. The plain version also counts taps before the game is running. On restart, the GPS version does not bring its game view back. Each game should end exactly once, and a replay should look like the first game.

Both controllers run a countdown in RestTime. While _tabCount is 0, each full second of _time lowers _restTimeCount, so starting from 10 the object lights by itself after ten seconds. The trouble is that _time advances by Time.fixedDeltaTime even though RestTime is probably called every frame. At any frame rate other than the fixed step, the countdown runs at the wrong speed, so the self-light can come early or late. Switching to Time.deltaTime ties the countdown to real elapsed time. This matches the ten seconds the comment promises and the test checks: not lit at 8 seconds, lit by 11.

The tap handlers have a second problem. The plain controller already ignores taps once _tabCount reaches 5, but it still accepts taps after the countdown has lit the object, which is when _restTimeCount has gone below zero. It also accepts taps when _currentState is not GameState.Gaming. Either case can run ChaosLighten a second time, or count taps before PrepareGame has finished starting the game. The GPS handler has no guard at all, so a sixth or seventh tap re-triggers the animator and the end logic. My plan is one early return per handler: _tabCount >= 5 or _restTimeCount < 0, plus the game-state check in the plain version. I could have tried making ChaosLighten idempotent instead, but an early return also stops stray "Tab" triggers and tap counts. The GPS restart path resets the countdown, the timer and the tap count but never calls ShowGameUI(true), so _gameViewUI stays hidden after the first game hides it. I will add that call in the restart code.

The tests should pin down four things. First, for both controller types, the object lights between 8 and 11 seconds with no taps, and tapping five times after that still raises RaiseUserEvent(4, …) only once. Second, taps made right after PrepareGame, before the game is running, do not break the plain controller's animator. Third, seven taps on the GPS version produce a single end event. Fourth, RestartGame makes _gameViewUI active again.